The player cannot get through a gap exactly one unit wide. That is the lane a parked bus leaves beside a wall. Moving up into it, the player stops or bounces back, so stretches of town that should be open are blocked. The player should drive straight through a one-unit lane while still bouncing off solid walls and still opening the shelter dialog on touch.

Right now the player object is built with a collider box of Vector3.one. That is the same width as the lane between two obstacles two units apart, so the collider touches or overlaps both sides. Physics then treats it as a wall hit and turns the player around. The cause is the exact fit, not the movement code. I'll shrink the player's box in the host setup to 0.8 by 0.8 with a depth of 1. That leaves clearance on both sides and keeps the player's footprint close to a tile. Widening lanes or special-casing obstacles would touch level layout instead of fixing the tight fit at its source. I should still check that the smaller box keeps triggering the shelter contact and the wall bounce.

The existing test gets the new case added and a new name. It places two obstacles at x 6 and 8, both at y 9, and puts the player at (7, 6) facing up. After waiting 1.5, it asserts the player has passed y 8.5 and is still heading up. The earlier check, that facing left bounces to the right, stays in place so the bounce behaviour is still pinned. The test needs the Host namespace for Prefabs.